Several things in the climbing game go wrong on some devices or after a few levels. The climb speed depends on the frame rate, so fast phones climb faster and slow ones crawl. One pickup can count twice when it fills the booster, so the score lands on 26 instead of 25. A danger hit also runs through the pickup handling. A booster can restart while it is already running. Starting a new level while a booster is on does not fully end it. Destroyed game objects still listen for the booster-cancel event. All of this should behave the same on every device and across every level.

Right now `move()` adds a fixed 0.07 to the camera and to `wa` on every call, so the climb speed follows the frame rate. At 60 frames a second the value gives 4.2 units a second. I'll keep that feel by moving 4.2 units a second scaled by `Time.deltaTime`. Camera and shape still move by the same amount, so they stay locked together. Anything else that assumes per-frame steps probably needs a look, but this is the visible one.

In `sizechange()` there are two separate `if`s. The first is held, off UI and not super. The second is super. A single hit can pass through both when the `create_par` call in the first branch pushes energy to exactly 25 and the booster sets `super`. The second `if` then fires `create_par` again on the same hit. That is why the booster test has to accept a score of 25 or 26. Making the second check an `else if` means one hit is collected once. The score after 263 frames of holding should then be exactly 25, and the test can assert that.

The danger branch has a similar problem. It plays the death, starts `GameOver` and hides `wa`, then falls through to the pillar tag checks and `create_par`. So a danger probably also gets treated as a pickup. Returning straight out of the danger handling makes it the only thing that happens on that hit. A test should run a second level after a loss and count the "die" sounds, so repeated deaths are only counted as deaths.

For the booster, the start check in the energy handling only looks at `energy == 25`. It doesn't care whether a booster is already running, so I'll also require `!super`. The comment on `nobooster` admits the bigger flaw: it resets `hi`, energy and the mesh, but the running `booster()` coroutine keeps waiting. When it finishes inside a new level, it probably changes state there. I'll keep the handle returned by `StartCoroutine` and stop it in `nobooster`. I'll guard against null because the handle is null before any booster has run. Disabling all coroutines on the object would be too broad, since `GameOver` also runs as a coroutine. The test should start a booster, load a new level part way through, play a little, wait well past the old booster's duration, and check energy still reflects only the new level's pickups (3).

`OnDestroy` removes only the `startgame` handler. The `nobooster` listener stays in the global registry and points at a destroyed object. I'll remove it there too, mirroring how `startgame` is unregistered. Whoever registers it still needs a look to confirm it uses the same `EventConst.nobooster` key and the same delegate.